When the invasion defense team is saved, the command sends at most merCount mercenaries, but after the server accepts it the whole newMercenaries array is stored locally. The local defense team can then disagree with what the server holds. Only the entries actually sent should be kept.

Right now the command builds m_uMers from newMercenaries and sets m_uMers_arraylen to the smaller of newMercenaries.Length and merCount, so the server only receives that many entries. In the success callback, though, ResetInvasionDefSetting gets the full newMercenaries array. When the array is longer than merCount, the extra entries end up in the local team even though the server never saw them, and the client's view of the defense setup drifts from the server's.

The fix belongs in the callback: pass the first cmd.m_uMers_arraylen entries of newMercenaries to ResetInvasionDefSetting. I'm reusing the length already stored on the command, not recomputing the minimum, so the stored slice is always exactly what was sent. Take plus ToArray needs System.Linq, which I still need to check is imported in this file.

A test should save with more mercenaries than merCount and check that the stored team length equals merCount. A second case should use a shorter array and check that every entry is kept.